When the player lets go of sideways movement, the head tilt snaps straight back to upright instead of easing back from the angle it was at. The release should ease out as smoothly as the press eases in, so the camera roll does not jerk.

Right now `_originAngles` is captured only when a press begins. On release, the handler zeroes `_moveDirection` and `_smoothTimer`, but the origin stays at the pre-press angles. The blend then runs from an upright origin to an upright target, so the head jumps to zero at once. The fix is to also capture `target.localEulerAngles` as the new origin on release, so the ease starts from wherever the tilt actually is.

That exposes a second problem. A right tilt reads back from `localEulerAngles` as something like 357 rather than -3. `Vector3.Lerp` from 357 toward a target near 0 would sweep the long way round through 180. So I only blend z, using `Mathf.LerpAngle`, and keep x and y from the origin, which is what the plain lerp did anyway, since they match. A test should check that a short moment after release the head is still near 357, neither snapped to 0 nor spun around.